Acquiring system configuration values sometimes never completes. If the stress program exits before the exit handler is attached, AcquireSystemConfigurationValuesAsyncDone is never called, so the caller waits forever. The values should always be handed on exactly once, however quickly the program ends.

Right now the code starts the stress test through HostFramework.Instance.StartStressTest and sets EnableRaisingEvents. Only after that does it attach AcquireSystemConfigurationValuesAsyncDone to Exited. A program that has already exited and raised Exited by then is missed, so the completion never runs. Subscribing earlier isn't possible here, because StartStressTest hands back the process already running. So after attaching, I check HasExited, and if it is true I queue the call on the thread pool. Queuing it keeps the completion off the caller's thread, the same as the event path. The catch is a race: the process can exit between the attach and the check, which would fire both paths. To make it happen once, I wrap the handler in a lambda guarded by Interlocked.Exchange on a local flag.

The Experiment run path has the same gap around RunComplete and gets the same treatment. A test should start a stress program and wait for it to exit before Run attaches its handler. It should then assert that the callback still arrives within a timeout, and ideally that it arrives only once.